Marking an alert as sent, or attaching a case to a set of alerts, currently changes every stored alert that has the same batch and event id. That includes alerts that came from a different event source or a different trap. Only the alerts actually passed in should be updated, so that timestamps and case assignments are not spread across unrelated records.

When I update the sent timestamp, I load AlertDetails rows filtered only by BatchId and EventId and stamp LastAlertSentTimestamp on all of them. The case-details update does the same: it matches filteredAlerts to rows through BatchId and EventId alone, then sets CaseId on each match. An alert is really identified by its event source and trap as well. Two rows can share a batch and an event id, for example one from Preboot and one with another TrapId, and both get touched even though only one was meant.

The fix is to add EventSource and TrapId to both predicates, so the filter matches on all four fields. I'd rather not switch to matching on the database Id, because callers pass alert objects built from event data that probably don't carry an Id. In the Any() over filteredAlerts, the extra comparisons still need to work with however the repository evaluates the query, and that should be checked. The test should save one row with the same event id but a different source and another with a different trap. After both updates, it should confirm those rows keep a zero timestamp, a null CaseId, a null ShowSkip and their enqueued flag.